The Initialize-* model cmdlets, including Initialize-ALBPKIProfile, refer to their verb through the wrong PowerShell verb class and import an SDK utility namespace they should not need. They should use PowerShell's standard verb definition, drop that import, and keep their command names unchanged.

In PowerShell's own verb catalogue, Initialize is a Data verb, so it lives on VerbsData. The cmdlet attribute on InitializeALBPKIProfile uses VerbsCommon.Initialize instead. That only works if the EvteTo.VimAutomation.Sdk.Util10Ps import supplies something that makes the name resolve. Otherwise the attribute is simply wrong. Either way it ties a plain PSCmdlet to a utility namespace it probably uses for nothing else. Switching to VerbsData.Initialize produces the same verb string, so the exported command stays Initialize-ALBPKIProfile. Only the dependency goes away.

I still need to confirm that nothing else in this file uses a type from Util10Ps before I drop the import. The same pattern repeats across the other Initialize-* cmdlets. DVSConfig, EndpointRule, the ALBHTTP ones and Tooltip each carry the same attribute and stale imports such as JsonConverters or Common.Util10, so I am fixing them all together. A test should check that each command resolves under its existing Initialize-* name and that Initialize is reported in the Data verb group.